Clicking a column header in the log list view misbehaves in two cases. If no log has been loaded yet, the click fails. After the filter popup's placeholder row is added or removed, a header click can leave the virtual row count out of step with the sorted entries. Header sorting should work in both cases, and the row count should always match the displayed list.

Right now `_logList` and `_displayList` start out null and only get a value when Reload runs. A header click before any log is shown goes through SortItems on a null list, which probably throws. The same handler sets `_sortIndex`, the sort marker and the sorted list, then refreshes, but it never updates VirtualListSize. So after CreateDummyItem or DeleteDummyItem has changed the size to cover the placeholder row, a sort can leave the view reporting a different count from `_displayList`. I'll initialise both lists as empty lists, so the early click sorts nothing and the display stays empty. I'll also set VirtualListSize from `_displayList.Count` straight after sorting, because the sorted list is what the view now shows.

Tests should cover a click with nothing loaded, which must leave DisplayList empty. They should also check that count and VirtualListSize both equal 5 after sorting a five-entry log, once with the placeholder row present and once after it has been deleted.